The communication process manager no longer builds against the current protocol and CANopen libraries. Those libraries have renamed the logger record types and the SDO service codes, and the tracer response parser no longer returns a data length. Oscilloscope uploads from tracer and logger devices, triggered-time uploads, and SDO value read-back should compile again and behave as before. The logger requests should still select the same records with the same indices. An SDO read should still put the read value into the success event, and every other command should still report an empty string.

In this file, oscilloscope data from a tracer goes through tracerProtocolHandler.ParseFunc42xxAct800DResp, which takes the device type and a row of ref outputs, including o_dataLength. Logger sample values are requested with GenFunc42xxAct000DReqPacket, using LoggerRecordType.LoggerSampData and the current UploadIndex. The Logger_UploadTriggeredDeviceTime step uses LoggerRecordType.LoggerSampTime with record index 0. In the SDO completion path, the value is read back only when SdoMsg.Command equals SDO.ServiceCode.Upload. None of these match the libraries any more: the parser has dropped its data-length output, and the enum members have new names.

I am only following the library API here, and I leave the control flow alone. LoggerSampData probably corresponds to GetRegisterValue now, LoggerSampTime to GetTimeOfTriggeredSampling, and ServiceCode.Upload to ServiceCode.Read. I still need to check that each renamed member keeps its old underlying value. If one has moved, the request packet would select a different record, and the code would still compile cleanly. Keeping the old names alive with a local alias or cast would hide that kind of drift, so I use the library's names directly. The existing comments still describe the behaviour correctly: trigger times use index 0, and only a read-back carries a value.

The harder part is o_dataLength. Once it is out of the tracer parser call, it is no longer filled on that path. I need to look for later reads in the file, such as event arguments or buffer sizing. If there are any, I have to work out the length from the array that matches the device type, not leave it at a stale or default value. The logger call to ParseFunc42xxAct000DResp also needs its parameter list checked against the current signature. Other files in the solution are being adapted to similar renames alongside this one, so the build has to be checked as a whole.

Tests should pin down three things. First, the bytes of the logger sample-value request for a given UploadIndex, and of the triggered-time request with index 0, should match what was produced before. Second, tracer parsing should still fill the type-matching array and set o_uploadState as positive, zero or negative, as the comments describe. Third, a successful SDO read should raise the success event carrying the value, while other commands raise it with an empty string.